The login page remembers the user's password by saving it with the ordinary app preferences, next to the company name, user name and role. The registration page stores its default password the same way. Passwords should instead be kept in the platform's keychain/keystore-backed storage, while still pre-filling the login form on return as today. A missing stored value should show an empty field.

Right now OnClick_Login writes key_CoName, key_UserName, key_PassWrod and key_JiaoSe through Xamarin.Essentials.Preferences, and OnAppearing reads them all back the same way. The password is the only one of these that does not belong in plain settings. I'll move just key_PassWrod to Xamarin.Essentials.SecureStorage and leave the other three in Preferences. SecureStorage only exposes SetAsync and GetAsync for writing and reading values, so OnClick_Login and OnAppearing both become async void. That is acceptable for an event handler and a lifecycle override, but in OnAppearing the picker index is now assigned only after the await completes.

GetAsync returns null when nothing is stored, and Preferences.Get used to fall back to "". So I'll coalesce the result to "" to keep the entry empty rather than null. The registration page's OnClick_Reg, which seeds the default "123456", has to switch to SecureStorage too. Otherwise the login page would never find it.

A value saved earlier under Preferences will probably not be picked up after this. Whether a one-off migration or clearing of the old key is needed still needs a look. A test should check that a saved password comes back on the next appearance, and that a fresh install shows an empty field.